Several domain and application enums carry alias members, so one value has more than one name. For example, StockOperation.In is the same as Entry, and Permission.Reports is the same as ViewReports. Screens and services use these names inconsistently, which makes code hard to read and search. Each value should have exactly one name, used everywhere. Behaviour and stored values must stay the same.

The stock movement dialog switches on StockOperation.In, Out and Adjust. Those are aliases of Entry, Exit and Correction in the StockOperation enum. The service already uses the canonical names, so one operation shows up under two spellings. Once the aliases leave the enum, this view model will not compile unless it switches on Entry, Exit and Correction in Title, QuantityLabel, ReasonRequired and the projected-quantity switch. The same applies to every other caller of a removed alias: StockMovementType.Restock, Adjustment and InventoryCount in StockService and AdminService, and Permission.Reports in HistoryAsync. The aliases still in use elsewhere probably need a search across the whole project.

I'm dropping the aliases rather than keeping them as obsolete members. They carry the same numeric value as the canonical name, so removing them changes nothing stored and nothing in how the switches behave. The Title and QuantityLabel switches still fall through to "Inventaire" and "Quantité comptée" for Inventory. The Permission enum doc comment talks about the aliases, so it needs updating too. One trap: Permission.Purchases and its siblings were aliases of Stock, and bit 9 has to stay free. A test should check that each StockOperation maps to the same label and projected quantity as before, and that StockService records the same movement types as before.